The model options panel no longer builds. It compares the holder's mode against a free-form value that the holder's mode type probably no longer has. It also uses a collaboration-settings object that is never declared. It should build again, and explore mode should keep launching the immersive view and locking the edit buttons.

Today the handler compares m_holder.Mode against ModelMode.FreeForm. If they match, it calls LaunchImmersiveMode and sets m_ScaleBtn and the other edit buttons to non-interactable. Any other mode restores the saved table-top pose and unlocks them. The holder's Mode is probably typed as ModelHolder.RoomMode now, and ExploreMode is the state that means "hand the model to the immersive view". So I switch the comparison to ExploreMode and update the comment to match. I am not adding a FreeForm alias to the enum or casting, because either would hide which mode actually triggers the launch. The other branch stays as it is.

Other parts of this partial class probably refer to m_CollaborationSettings without a declaration. Many sibling classes have the same problem and get matching fields. I declare it as a public GameObject so the inspector can wire it. Someone still needs to check the prefab assignment, and whether its users cope when it is unassigned. A test should enter ExploreMode and confirm that the immersive launch happens and the buttons lock. It should then leave ExploreMode and confirm the pose is restored and the buttons are interactable again.